When the PDV is closed without closing the cash register, the next start ignores the session still open in the database and the operator ends up with a new one. An open session should carry on as the current one on startup, so the day's cash stays in one session.

Today the current session lives only in the static `_sessaoAtual` that `CaixaService.GetSessaoAtual()` returns. So after a restart nothing points back to the row in SessaoCaixa that still has no DataFechamento, and startup would open another one. I want a method on `CaixaService` that loads the most recent open row, ordered by Id descending, into the static and returns it, or null when every session is closed. App startup calls it first and only opens a new cash register when nothing was resumed. Reading from the database, rather than keeping some extra flag in config, keeps the SessaoCaixa table as the single source of truth.

The test should open a register, then resume it. It should check that the result is a fresh instance, read back from the database, and that it is the one `GetSessaoAtual` now returns. Id, ValorAbertura, NomeUsuario and DataAbertura must round-trip, which checks that DataAbertura survives storage. After `FecharCaixaAtualAsync`, resuming must return null and also clear the static.